In VWEventClient, the two connection-teardown blocks name the network stream `temp`. The name says nothing about what the variable holds and makes the disconnect logic harder to read. The stream local should get a descriptive name, with no change in behaviour.

In two places VWEventClient shuts the connection down the same way. If `tcp.Client` is non-null and `tcp.Connected` is true, it calls `tcp.GetStream()`, stores the result in a local called `temp`, closes it when it is non-null, and then calls `tcp.Close()`. The logic is fine. Only the name is a problem: `temp` suggests a throwaway value, but it is the connection's NetworkStream, so a reader has to check the type to know what is being closed. I will rename it to `stream` in both blocks so they stay identical.

I could pull the two duplicate blocks into a shared helper, but that would change structure, and this task is only about readability. A pure rename keeps the risk at zero. The variable is local to each block, so nothing else in the file or project depends on the name. No test is needed beyond the existing build. Teardown still closes the stream before the client, in the same order.